When a CSV-style text buffer does not end with a line terminator, the text after the last terminator is dropped, so the final row, or the final cell of the last row, is lost. Separately, reading an enum value whose text is not a valid member name or number throws instead of behaving like the other getters. The last row must be kept, and the enum read should return false with the supplied default when the value cannot be parsed.

The parser walks the buffer character by character. It stores a cell only when it reaches a separator or a terminator, and it creates a row only when that row's first cell is stored. The comment says outright that text after the last terminator adds no row. A file without a trailing newline therefore loses its last line. So after the loop I store whatever remains. If bNewLine is false, a row is already open and the pending cell belongs to it. If a new line is pending but m_dwOffset is still short of the buffer length, I open a new row first. The cell length is the buffer length minus m_dwOffset. If the buffer ends in a quote I drop that one character, which matches how closing quotes are trimmed elsewhere. This has to run before the transpose for by-column titles, so the transposed data includes the row. Tests should cover a last line with no newline, a quoted last cell, a trailing separator, and a buffer that ends in a newline, which must not gain an extra row.

In the enum getter, Enum.Parse throws on unknown text. I wrap it in a try/catch that sets value to defaultValue and returns false, and I fix the comment. I catch and stay on Enum.Parse rather than switching to Enum.TryParse, because that would probably need a struct constraint on T. A test should check that unknown text returns false with the default.